When a submitted production report is edited, the defect and report records are updated, but the step task counts in TK_Wrk_Step are not. Good, NG and scrap totals for that work order step then drift from the actual reports. Editing a report should keep the step totals in sync.

In the report-modification path, each JSON row adds parameterized statements to a parms list, which probably runs as one transaction. One statement updates a record by id. Another raises defect_qty in CSR_WorkRecord_Defect by the ng difference. Nothing touches TK_Wrk_Step, so its good_qty, ng_qty and bad_qty stay as they were before the edit.

The rows already carry delta values: report_dvalue, ng_dvalue and bad_dvalue. I'll add to that same list an increment on TK_Wrk_Step, keyed by wo_code, seq (step_seq) and step_code. Using the delta instead of recomputing from TK_Wrk_Record keeps the statement small and fits how the defect table is adjusted. It also runs in the same transaction. The deltas can be negative when a quantity goes down, which the additive form handles. decimal.Parse will throw on an empty string, so I still need to check that the front end always sends numbers. A test should edit a report and confirm that the step's three counts move by exactly the deltas, with no other step touched.